The loops that write the input and output pin sections of the settings file wrap each point's description in a redundant null-or-empty check before interpolating it. This makes already long lines harder to read and maintain. The lines should be simplified, and the written file must stay byte-for-byte the same as it is now.

Each line currently written for an entry in InputPoints and OutputPoints has the form index=Name,1,description. The description part is produced by a conditional: string.IsNullOrEmpty(Description) yields "" and any other value yields Description itself. In C# string interpolation, a null value already renders as an empty string, and an empty string renders as itself. So the conditional produces exactly what interpolating Description directly would. It adds length and noise to lines that also carry the BitIndex fallback to i.

I will interpolate Description directly in both loops and leave everything else as it is: the BitIndex < 0 fallback, the Name, the constant signal level 1, and the comment header lines. Since Description must be a string for string.IsNullOrEmpty to compile, no ToString override or format specifier changes the result. Nothing else needs to change.

A test should save points whose descriptions are null, empty and non-empty. It should check that each line still ends with the comma and then either nothing or the text.